The MainModeController code has leftover local variables that are assigned but never read. There is an unused start-time capture in the over-panel routine and another in the sleep countdown loop. There is also a pointless clearing of a local texture reference after the sprite is built. These produce compiler warnings and make the timing logic harder to follow. Clean them up without changing behaviour.

In the over-panel routine, StartTime is set from Time.time and never used. The shared EndTime.Value, which is Time.time plus c_DelayBeforeAutoQuit, is what actually drives the timed close. In the sleep countdown, each tick records GameStartTime and GameEndTime, but only the end time feeds the while condition that spins AbortSleepButtonImage until a second passes or m_AbortAutoQuit is set. In the image-loading path, Texture is set to null right after Sprite.Create. That only drops a local reference, and the texture stays alive through the sprite anyway, so the assignment does nothing useful.

I'm deleting the dead stores rather than putting them to use. Nothing needs an elapsed time, so no logic should be added. I'm renaming GameEndTime to TickEndTime because it marks the end of one counter tick, not a game. The comparison stays <=, and so does the abort check. A test only needs to confirm that the countdown still steps once per second, still stops on abort, and that images still load and set Success.